The shared gamepad hint helper is gaining an extra input so other screens can customise their button hints. The pin icon marks (JoyBack on screen pins, JoyRStick otherwise) must still build and keep their current look and placement.

When an icon has no Glyph yet, this code creates one with Gamepad.Hint. It passes the icon's transform, "JoyBack" for a screen pin or "JoyRStick" otherwise, and the name "JALVATOR_PerfectUI_PadMark". Then it anchors the rect: at x 0 with pivot x 1 for a screen pin, or at x 1 with pivot x 0 otherwise, and y 0.5 in both cases. Hint is probably changing in another file to take a fourth argument. If that argument has no default, this three-argument call stops compiling.

Pin marks don't need the new option, so I pass null explicitly. That keeps the old behaviour here, provided Hint treats null as "not supplied", which I still need to confirm in its new body. I prefer the explicit null over a default parameter so every call site says clearly what it asks for. I also need to check the other Hint callers. A test should confirm that pin glyphs still show the same button and keep the same anchors and pivots.